The save routine in the FastReport designer form is hard to read and maintain. The saved template bytes are decoded to a string, re-encoded, and decoded again for no reason. The request payload is assembled through aliased arrays that point at the same object. Field and local names are misspelled or meaningless (inPutParamsObj, parmas, obj1, parObj1, str1). I want this code cleaned up so the next person can follow it, with behaviour unchanged: the same template XML (BOM stripped), the same request body, and the same service call and response handling.

Right now the save path writes the report into a MemoryStream and takes its bytes. It decodes them as UTF-8 into `s`, encodes `s` back into `fromBytes`, and decodes that into `str1`. If `fromBytes` starts with EF BB BF, it decodes again from offset 3 so the BOM is dropped. Only `str1` is ever used in the request. The earlier round trip just produces a byte array that is then checked for the BOM. I want the BOM check to run on the bytes that came straight out of the stream.

The UTF-8 round trip is not strictly an identity. Invalid sequences would become replacement characters. The stream comes from `report.Save`, though, so it should already be valid UTF-8, and working from the raw bytes is the more faithful choice anyway. One thing stays fragile: the BOM check reads indices 0 to 2 without checking the length first. I will leave that as it is, but it should be noted.

The payload code creates `parObj1` and then makes `subArray` and `parObj` aliases of that same JArray. I add the object to one alias and attach another alias under "params". I will use a single `parObj` and a single `saveObj`. That gives the same JSON shape: a "params" array holding one object with "templateID" and "contentXML", plus "code" set to "01040307" and "session" copied from the input.

I will also rename `inPutParamsObj` to `inParamsObj` and `parmas` to `param` in the constructor, `str1` to `contentXML`, and `obj1` to `saveObj`. The field is private. I still need to search the rest of the file for any other reads of `inPutParamsObj` so none is left dangling, since only this file changes. The call to `restclient.HISHTTPServices` and the parsing of errorCode and errorMessage stay the same, apart from passing `saveObj.ToString()`.

A test should save a report and capture the request body sent to the service. It should confirm that the body has the exact keys and code value, that "contentXML" does not begin with U+FEFF, and that "contentXML" matches the XML the report serializes. A second case, if I can arrange it, is a stream without a BOM, to show the content passes through unchanged.